The player's tap command finds an object by name and taps it even when the object can't take input. That happens when it has no button, trigger, collider or click/press handler, when its widget is disabled, or when all its colliders are switched off. Scripted UI tests can then pass by tapping dead objects. A tap should only land on something that really takes taps, and otherwise it should report that clearly.

Right now `Tap` only checks that `GameObject.Find` returns something. It then taps at the object's position and prints "no active object" only when nothing is found. There is already a `TakesTaps` helper. It returns true as soon as it sees a UIButton, UIEventTrigger, Collider, Collider2D, or a MonoBehaviour with `OnClick` or `OnPress`. But `Tap` doesn't call it, and it ignores enabled state. A disabled collider still counts, and so does a button whose UIWidget is disabled. I'll have `Tap` refuse unless `TakesTaps` holds, and change the message to "no object that takes taps: " plus the name.

I'll rework `TakesTaps` to walk every component instead of returning early. Any disabled UIWidget rejects the object outright. I'll track whether colliders exist and whether at least one is enabled. The object qualifies only if some tap source is present, and when it has colliders, at least one of them must be enabled. An object with no colliders but a click handler still qualifies. Other callers of `TakesTaps` may now list fewer objects, so those still need a look. Tests that relied on tapping before a scene loads probably need to load the Menu scene first. A test should pin down three cases: a disabled widget is refused, an object whose only collider is disabled is refused, and a handler-only object still taps.